Several test classes repeat the same loop that waits for a team's boss to appear and become hittable before the test kills it. One of them, DungeonTests, keeps it as a private helper. These copies also use different timeouts. The wait should live in one shared place and be used the same way across the stage, simulator and dungeon tests.

Right now StageTests waits for a boss inline. It declares a null UIUnit, runs EngineHost.RunUntil until UnitManager.instance.GetBossUnit(Team.Enemy) is non-null and isTargettable, with a 30-second limit, and then kills it. SimulatorTests has the same block. DungeonTests has its own private Boss(Team) that does the same thing with 40 seconds. Keeping three copies invites drift, and the timeouts have already drifted.

I'll put Boss(Team) on StageScene, next to Kill, because all three tests use StageScene to drive the stage. StageScene needs a Xunit import so the assert can live there. I'll keep the 40-second limit so the dungeon waits don't get shorter. That means the stage and simulator waits go from 30 to 40 seconds, which only allows more time and should be harmless. The failure still shows up as an assertion inside the helper. In StageTests the boss is still kept in a local, because the test reads gems before calling Kill.